Custom property-editor cells that paint through a hidden control fail when a cell's value area has zero width or height, for example when a wide cell's padding leaves it no height. Those cells should paint without error. Disposing a cell should also release its hidden painting control instead of leaving it parented to the grid.

This cell paints by drawing a hidden control into a shared static ms_renderingBitmap. It rebuilds that bitmap at the cell's valBounds size whenever the current one is too small. The hidden control here is m_comboBox, and it is parented to the DataGridView. If padding or a narrow column gives valBounds a zero width or height, new Bitmap throws and painting fails. I will clamp each dimension to at least 1. The bitmap only needs to be big enough to draw into, so a 1-pixel minimum is harmless. That is simpler than adding an early-return path before the bitmap is resized and parented. The same pattern probably exists in the other custom cells, and they need the same clamp.

Dispose clears m_fieldNode, m_fieldInstance and m_editor, but it leaves m_comboBox alone. Because the grid holds it as a child, it outlives the cell. When disposing is true I will dispose m_comboBox too. Each sibling cell's hidden control should get the same treatment. A test should give a cell padding equal to its row height, widen its column, and draw the whole tree to a bitmap without throwing.